Two methods in the Canvas class carry needless temporary variables. getGraphics copies m_gl into a local before returning it, and the key-state method builds its bitmask in a local before returning it. This clutter makes the code harder to read. Tidy both methods so each returns its value directly, with no change in behaviour.

In getGraphics, m_gl is assigned to a Graphics local g2, and g2 is then returned. The key-state method reads entries of m_btaKey into 0/1 flags, for example v from index 0x14b and w from 0x14d. It then adds those flags, each times its own power-of-two weight, into an int x and returns x. Neither local does anything beyond holding the value for one line. I can fold each one into its return statement with no change in behaviour. getGraphics still returns the same m_gl reference. The key method still evaluates the same expression with every weight left as it is, including the ones out of order such as m*1048576 and p*1024.

I leave the flag computations untouched, because the aim is only to remove clutter. No callers need to change. A test should confirm that getGraphics returns m_gl and that a sample key state still produces the same bitmask as before.